The test level builder cannot yet stage the parts of the game that the next enemy and level tests need. It has no bullet to give shooting enemies, no way to place walls, debris, doors or trigger areas, no room limits, no teleport rocks, and no enemy prefabs of the kind the spawner's room lists hold. Also, a child object made under a parent ends up at the given world coordinates rather than at that offset from its parent, so spawn points and similar markers sit in the wrong place. Tests for shooters, bullets, respawning and room flow need all of this to work.

Level builds a small scene in code for the tests. It creates the player, sword, camera, UI, slime and a set of prefabs (mana orb, upgrade orb, heart drop, hit effect, spawn rift and the slashes), and it offers Make and AddEnemy helpers. Nothing in it yet produces a projectile, solid geometry, trigger areas, RoomLimit or TeleportRock objects. Any test of a BulletPatterns shooter, of bullets breaking on walls, or of moving between rooms has nothing to build on.

There is also a bug in Make. It calls SetParent(parent, false) and only then assigns transform.position. Because of that order, x and y are world coordinates and the parent's position is ignored. AddEnemy calls Make("Spawn Point", enemy.transform) with the default coordinates, so every spawn point probably lands at the world origin instead of on its enemy. I want a child's x and y to be an offset from its parent. If I set position while the object has no parent, that value is also its local position, and SetParent with worldPositionStays false then keeps it as the local offset. So the fix is just to swap the two lines. Calling SetParent with true would not help, because it would keep the world position. I need to check every other Make call that passes a parent with non-zero coordinates, since those will now move.

For the bullet I add a prefab beside the mana orb. It gets a SpriteRenderer, a Rigidbody2D, a small CircleCollider2D and BulletAI, and it is kept as a public field so a test can assign it to a shooter. Enemy prefabs for the spawner's room lists are easiest to get by reusing AddEnemy at the origin, then parenting the result under the prefabs holder and setting it active. The holder is probably inactive, so this makes the object active in itself, ready to be instantiated, while it stays dormant in the scene. That assumption still needs a look.

The geometry helpers stay small. A wall is a named, tagged object with a sized BoxCollider2D. An area is the same box with isTrigger set, which is what "Room N" spawn triggers need. A room limit is a trigger area with RoomLimit on it; its limits and isEnable are set from the arguments, and hasEvent is true exactly when event objects are passed. A teleport rock is a trigger area with a disabled Animator, a TeleportRock component, a target object at the given point, the shared transition screen, a teleport VFX prefab, and a "Centre" child. That child depends on the Make fix to sit on the rock rather than at the origin.

On the test side, Play.Start needs a setup hook that runs after Build and before the first Step. That way tests can add objects before Awake and Start run. Play also needs a way to get every active object with a given name as a list, not only a count.

The tests should pin down several things. A shooter with the bullet assigned wanders near its spawn and fires toward the player when in range, and it stops firing while stunned. Bullets hurt the player and break on walls. Dead enemies come back one at a time through a rift. A spawn point made under an enemy should sit at that enemy's position.